Change notifications sent through EntityChanged use a sprawl of overlapping EntityChangeType names (PartAdded, Modified, ChangeEntity, PROPERTY_CHANGED, ENTITY_GEOMETRY and more) with inconsistent casing. Listeners cannot reliably tell what kind of change happened. Callers should report changes through one consistent, smaller set of change kinds.

In this file, two places notify listeners with EntityChangeType.PartAdded. One is after a truss end profile changes, and its comment says listeners should rebuild geometry. The other is after each matching detail gets a copied CustomizableDetailProperties. Elsewhere in the codebase the same idea goes by different names: Modified, EntityModified, ChangeEntity and Data all mean "something updated", while PropertiesChanged, FamilyChange and PROPERTY_CHANGED all mean "properties". The enum is being collapsed into a smaller set: UPDATE, Properties, Geometry, AddItem, ChildModified and EntityMemberChange. I map PartAdded to AddItem so both calls keep the same meaning as today.

I could instead reclassify these calls, for example sending Properties for the detail copy. That would change which listener branches fire, so I keep this as a straight rename. Every other caller has to move to the new names in the same change, or the build breaks. Listeners that switch on the old values still need checking to be sure they handle AddItem the way they handled PartAdded. A test should confirm that editing a detail's properties, or a truss end, still raises a notification that triggers the rebuild.